Heaps and indexed heaps built from an int key selector misorder items when keys are far apart, for example near int.MinValue and int.MaxValue. Subtracting the keys overflows and flips the sign. These heaps should order correctly for any int keys.

Both key-selector factories, Create on the Heap factory and Create on the IndexedHeap factory, build a comparison by subtracting keys: keySelector(y) - keySelector(x). That works for small values, and the comment says so, since keys 3 and 7 give 4. For distant keys the subtraction wraps in unchecked int arithmetic, so the result can have the wrong sign. An item with a large key would then rank above one with a very negative key, which breaks the heap invariant without any error. Using keySelector(y).CompareTo(keySelector(x)) keeps the same argument order, so smaller keys still rank first, and it never overflows. The comment should now say "a positive result" rather than 4, because CompareTo promises only the sign, not the difference.

I leave the Comparison<T> overload alone, since the caller supplies the comparison. I'd also look for other subtract-style comparers in the project. A test should pin down that int.MinValue and int.MaxValue, plus ordinary keys like 3 and 7, come out in ascending key order from both heap types.